A troop's worn gear has no single summary today. Combat, gathering and reporting each have to look through equipment items on their own to work out what a troop's gear gives it. What is wanted is one summary of what a troop's worn, functional gear adds: damage, armor, production, whether it holds a weapon or a tool, and weapon range. That keeps combat and economy consistent.

EquipmentSystem ends with Spend and Refund helpers, and there is no type that describes what a troop's equipment contributes. The economy tick checks for a functional main-hand starter tool by querying c.Equipment.Items inline, and combat probably does similar lookups. I want a single immutable result that callers can receive and read. A small record with DamageBonus, FlatArmor, ProductionMultiplier, HasWeapon, HasTool and WeaponRange fits that. A class or a loose tuple would be worse: a record gives value equality, which is handy for tests and for comparing snapshots.

The subtle definition is HasTool. It means a main-hand item that is neither a weapon nor a starter item, and I put that in the doc comment so callers don't read it as "has the job's starter tool". Only worn, functional gear counts. The code that computes these bonuses, and the callers in combat and economy, still have to be written. Tests should pin down that a non-functional item contributes nothing, that starter tools do not set HasTool, and that a weapon sets HasWeapon together with its range.